The tip-fade code in DrawTipModelControl builds two Color values that are never used. It also stores the particle alpha in a variable named color254, which tells the reader nothing. I want this dead code removed and the alpha given a clear name, so the fade logic is easier to follow. Visible behaviour must stay the same.

The method first remaps percent into an alpha value, then writes it into m_TipColor, which becomes the material's _Color. Along the way it also builds a local `color` from hard-coded RGB components and the same alpha, but nothing ever reads it. It then computes middlePercent + middlePercent * percent twice. One copy goes into color254, which each particle renderer's _TintColor alpha uses. The other goes into `pColor`, a white Color that is never read.

I'll delete both unused Color locals and rename color254 to particleAlpha, since the comment above it already calls it the particle alpha. The value is computed once, exactly as before, so the tint alpha doesn't change. The guard for a null or inactive m_Particle and the per-renderer loop over m_ParticleColors also stay as they are. No other file references these locals. A test should check that at a given percent, _Color alpha and each renderer's _TintColor alpha are the same before and after the change.